The print layout screens leak GDI resources. Wrapping text into fields for printing and preview, and refreshing the scrolled panel preview, keeps creating drawing surfaces, fonts and images that are never freed. After long sessions or many print previews, handle counts climb and the application can slow down or fail with out-of-memory errors. Drawing should release these resources promptly and print the same as before.

To wrap text to a control's width, the code builds the string a piece at a time. Each time round it calls this.CreateGraphics() just to run MeasureString, then compares the measured width with con.Width or Detail3.Width. None of these Graphics objects is disposed, so one device context leaks per measurement. The same happens in the text-drawing block that ends with e.Graphics.DrawString using myFont. That font is probably built fresh for each item and is never freed. In the scroll handler, panel1.BackgroundImage is replaced by a new Crop(bit, new1) bitmap, and the bitmap it held before is dropped without being disposed.

The tidier fix would be to create one Graphics outside the loop, or wrap it in a using block. I'm keeping each edit minimal instead: dispose g right after MeasureString returns, dispose myFont once DrawString has finished with it, and keep a reference to the old background image so I can dispose it after the new one is assigned. e.Graphics is not mine to dispose, because the print event owns it. I still need to check that myFont is always a locally created font and never a control's shared Font. I also need to confirm panel1.BackgroundImage already holds an image when this path first runs. The same patterns exist elsewhere, in a measuring loop and a WndProc paint path, so those get matching fixes. A test should repeat preview and scrolling many times and check that GDI handle counts stay flat while the output stays the same.